Tests that need to look up a cloud asset by its display name each carry their own copy of the lookup, and that copy repeats the project-and-asset walk the fixture already does for datasets. Asset lookup by name should live on the shared cloud fixture so every test suite can reuse it.

Right now CloudServiceFixture.GetDatasetAsync enumerates every project in the organization through AssetRepository.ListAssetProjectsAsync, queries each project's assets, and then lists each asset's datasets. StreamingJobsTests has a private FindAssetAsync with the same project-and-asset loop, which returns the first asset whose Name matches and throws InvalidOperationException otherwise. Two copies of that traversal will drift, and other suites can't use the one buried in the test class.

I'll pull the two nested loops into a private async iterator, AssetsAsync, that yields every asset. On top of it I'll build a public FindAssetAsync on the fixture, keeping the same first-match and throw-on-miss behaviour. GetDatasetAsync then only loops over datasets per asset. Because the iterator is lazy, a match still stops enumeration early. StreamingJobsTests drops its private helper and calls cloud.FindAssetAsync for "Office Building" and "Chair". The existing tests that use those lookups pin the behaviour down. No new test is needed unless a missing name should be covered too.